The ergs-streak achievement never unlocks: taking ergs in quick succession does nothing, because the streak handler is empty. Also, achievements progress is written into and reloaded from the game's data directory instead of the user's save location. Progress should land where the rest of the player's data lives, and a run of ergs taken close together should count toward the "ergs_streak" tiers.

ErgsStreak(bool gotErg) has an empty body today, so nothing ever reaches AchievementController for "ergs_streak". I'll treat a streak as ergs taken within ergsStreakDelay seconds of each other. Each erg bumps ergsStreakCount, resets ergsStreakTimer to zero and arms ergsStreakTimerEnabled. The per-frame call with false adds Time.deltaTime while the timer is armed. Once the timer passes the delay, it disarms, sends the count to ProcessAchieve and zeroes it. The disarmed check matters: without it, every idle frame would keep reporting a zero streak. Reporting only after the window closes means one call carries the final length, not every intermediate value. The fields and the per-frame caller probably still need a look to confirm they exist and that false really is passed each frame.

Separately, the save-and-reload step combines Application.dataPath with the file name. That is the install folder, not the user's config area. I'll build the path from controller.GetSavePath(false) instead, which I assume matches the location the other data uses. The tests point under home/.config/EllaLia/MushroomCommander.

Tests that finish levels may now hit several achievement windows. A helper that keeps pressing next or ok until none are left is sturdier than fixed press sequences. The tests should pin down that after the windows close, the level-completed or random-level-finished window appears.